The document management service agent is harder to read than it needs to be. It has redundant casts, throwaway temporary variables, a condition that checks the same thing twice, a stray double semicolon, and unhelpful names such as slot1, temp and entry2. I'd like this code cleaned up so reviewers can follow it at a glance and real logic isn't lost among the noise. Runtime behaviour must stay exactly the same: insert, update, copy, folder lookup and file creation should all produce the same results and make the same proxy calls as they do today.

The service agent works correctly, but several spots make it read worse than it behaves. Some are temporaries that exist only to be returned or assigned once. One is the result of Proxy.UpdateResource, which goes into resultID and then into GetFile. Another is resultsID from AdministrativeProxy.UpdateRLUSEntry, which is copied straight into item.Id or file.Id. The RegistryEntry entry from GetLatestVersion is first set to null and then overwritten, and GetRootWithCreateTemplateRoot stores templateRoot only to return it. In each case I can collapse the declaration into the use. The calls happen in the same order and with the same arguments, so behaviour doesn't change.

Next are the casts and the duplicated condition. In the insert path, CreationTime is set through ((IItem)item), but elsewhere in that method item is already used as an item directly (resultItem = item, for instance). The cast adds nothing, though I still need to check that the declared type of item exposes CreationTime. In the entry-building code the check reads !String.IsNullOrEmpty(folder.Id) twice, joined with &&. That looks like a copy slip and not a missing check on some other field. I'll reduce it to a single test, which is equivalent. I'm not going to guess at what a second operand was meant to be, because changing which entries get a parentFolderId slot is outside a cleanup.

The ternary in CreateFile casts both Template and File to IFile. Dropping the casts is only valid if the compiler can still type the expression. That works either because the project's C# version supports target-typed conditionals or because one class derives from the other. I need to confirm one of these before removing them. If neither holds, the casts stay.

The renames are for meaning only. In the root-folder query, slot1, guidQuery1 and guidFilter1 become slot, guidQuery and guidFilter. There is no second slot, so the suffix suggests something that isn't there. In CopyFolder, temp becomes itemResult, because it holds the per-item overwrite decision that feeds the NoToAll early return and the YesToAll switch. In the properties loop, entry2 becomes property. The old name clashed visually with the RegistryEntry entry being filled in. I have to keep each rename consistent inside its scope and make sure no new name shadows an existing local. The overwrite delegate, the hard-coded GUID value and the slot name "internalId" all stay unchanged.

Outside this file, the administrative proxy setup has _proxy = new RLUSAdministrativeProxy(); ; with a stray empty statement, and I'll remove it in the same pass. No public signatures change, so callers aren't affected.

For verification, the build is the first check, especially for the ternary. After that, tests should confirm that nothing observable has changed. CreateFile should still return a Template when registryEntryDefinitionId is "TEMPLATE" and a File otherwise. When a folder is copied, a NoToAll answer should stop early, and a YesToAll answer should be returned and applied to later items. Inserting a folder under a parent with a non-empty Id should add the parentFolderId slot, and an empty Id should not. After update and copy, item.Id and file.Id should equal the ID returned by UpdateRLUSEntry.